The recorder in RecordAudio names its files through the constants filename1 to filename19. Play, though, builds each playback URL from a second hand-typed copy of every name. The two lists match today only by luck. If someone renames a recording file or adds one, the recorder and the player drift apart, and playback points at a file that does not exist. Please make playback pull its names from the same place the recorder does, so there is one source of truth. The directory and the behaviour for numbers 1 through 19 should stay as they are.

Right now the recorder gets its names from private constants, filename1 through filename19, with values like "Cin_AudioFile1.wav". The loading code is a chain of if checks on num from 1 to 19, and each branch sets path to a full literal such as "file:///mnt/sdcard/Cin_AudioFile1.wav". So every file name is written twice. If any of the nineteen pairs drifts, that voice number records to one file and plays from another, and the only sign is the logged path.

The fix is to build each literal from the fixed prefix "file:///mnt/sdcard/" plus the matching constant. That keeps the produced strings identical to today's, as long as each constant's value equals the name currently hard-coded in its branch. I only see filename1 here, so I still need to check filename2 to filename19 one by one, both for their values and that they are declared. I also want to confirm that the record path passes these same constants and not some other copy.

The shape of the code suggests bigger refactors. I could collapse the chain into one expression that formats num into the name, or index into an array of the constants. Either would shrink the method, but formatting from num would skip the constants entirely and bring back the duplication in another form. An array would change how the names are declared, which reaches further than this task. Keeping the branch structure and only swapping the literals is the smallest move that fixes the single source of truth. I'll also update the summary comment so it says Play loads the same names, not that it rebuilds them.

Edge cases stay the same. Any num outside 1 to 19 falls through every check and leaves path as string.Empty, same as now. The sdcard prefix stays hard-coded; whether it should be shared as well is a separate question. Since each branch is a plain if and not an else-if, every check still runs, but that was already true. Separately, a related file has a stray line break inside its using System directive, which I'm tidying while I'm in this area.

A test should pin down that for every num from 1 to 19 the produced path equals "file:///mnt/sdcard/" plus the name the recorder uses for that num. It should also check that a number outside the range yields an empty path. Running the first check against the current literals before the switch gives a baseline that shows the output does not change.